The game manager's scoring and menu code is littered with misspellings: penalty appears as "Penlty" and "Pnalty", remaining as "Reamain", and failed as "Faild". Some of these are in public methods that other scripts and the level tests call. The misspelled calls are hard to search for and easy to get wrong. The public calls should become GetLevelPenaltyBonus, AddPenaltyBonus and GetRemainChakramsCount, with the internal spellings cleaned up to match. Scoring, penalties and the failed-menu behaviour must stay exactly as they are, and values already set up in the editor must not be lost.

The game manager keeps three running totals: LevelFinalScore, LevelBonusScore and a penalty total. The penalty total is currently named LevelPenltyScore and is exposed through AddPnaltyBonus and GetLevelPenltyBonus. The final score adds base score, bonus and remaining chakrams times ChakramScore, subtracts the penalty, and clamps any result at or below zero to 0. GetReaminChakramsCount returns zero unless GetLevelScores() is above MinScoreToCalculaeRemainChakrams, and it also floors a negative count at zero. The failed menu is held in FaildMenuRef. IsPlaying returns true only when neither the pause menu nor that reference exists. None of this logic is wrong; the problem is purely the names, which spread into every caller.

I'm renaming the private field LevelPenltyScore, the FaildMenuRef reference, the local in the remain-count method, and the three public methods. The private fields are local to this class, so renaming them is low risk. The public methods are the part people actually have to type. I'm deliberately not touching FaildMenuPref, PenltyColor or MinScoreToCalculaeRemainChakrams, even though they are just as misspelled. They are probably serialized fields set in the inspector or in scenes and prefabs. Renaming them would quietly drop the assigned prefab and colour unless I also added a FormerlySerializedAs attribute and checked every scene, and that belongs in a separate, more careful pass. The same reasoning applies to PenltyScore on the penalty scripts, which is probably inspector-set too.

Every caller has to move together, or the project won't compile. CollisionEffectController, PenaltyController and PenaltyBagController call the add-penalty method. NextLevelMenuController reads the penalty and remaining-chakram getters. The level tests use all three. While I'm in NextLevelMenuController I'll also fix its private TotalScoresCouner and StarDestruction names, and the GameManger local in ChakramDestroyerController. All of these are private or local, so the fixes are contained. Other scripts, or anything that invokes these methods by string through SendMessage or animation events, still need a search before I'm confident nothing else refers to the old names.

Since this is a rename only, the edge cases are about preserving behaviour rather than adding any. The final score must still clamp at zero when the penalty exceeds the other totals. The remaining count must still return 0 when scores are at or below the threshold, and never go negative. IsPlaying must still report false while the failed menu exists, because the field it checks is the one now assigned when the failed menu is instantiated.

The existing tests already cover the important behaviour, and they only need the new method names. They check that penalty totals reach the expected values after catapult and penalty-bag hits. They check that the remaining count is 0 below the threshold and 7 above it. They check the exact final-score arithmetic with two penalties applied, including the clamp to 0 after a 5000 penalty. Those assertions should pass unchanged apart from the renamed calls, and that is what shows the rename changed no logic.